The variable processor code still calls its Java runtime helpers (String length, Throwable mapping) through the `pritatix` namespace. The runtime library exposes these under `java` instead, so these files do not build against it. The references need to match the real runtime namespace.

Right now this file imports `pritatix` and uses it in two spots. `validateInputString` calls `pritatix.lang.String.instancehelper_length` to treat a null or empty string as valid. The incompatible-variables branch throws through `pritatix.lang.Throwable.__unmap` with an `ApplicationProgramErrorException` whose message is "Incompatible Variables". The helpers being called are probably the same ones the runtime ships under `java.lang`, so the fix is to rename the namespace. I won't wrap them or replace them with BCL calls, because the null/empty check and the exception mapping must keep behaving exactly as they do now.

The same rename has to go into the sibling processors and the sample variables, which also use `parseInt`, `NumberFormatException`, `StringBuilder`, `substring` and `equalsIgnoreCase`. Any remaining `pritatix` reference still needs a search across the project. For tests, I want to pin down that empty or null input validates as true, and that incompatible variables still throw an `ApplicationProgramErrorException` with the same message.